Two tutorial problems need fixing. One-shot OnPumped subscribers can be lost: a handler that subscribes again during its own callback is wiped out straight away. Also, the modal buy dialog should no longer block the tutorial's jar-navigation guidance. Other modal dialogs, post-game and the play menu should still block it.

Right now the pump loop calls Tutorial.OnPumped() and only afterwards sets OnPumped to null. The comment says a caller that needs another notification must subscribe again. The natural place to do that is inside the handler, but that new subscription is added to the delegate before the null assignment runs, so it is silently dropped. I plan to copy the delegate into a local, clear the field, and then invoke the local. Handlers that re-subscribe while running then survive until the next pump. The current handlers still all run exactly once. A test should show that a handler re-subscribing from inside its callback fires again on the next pump, and does not fire twice in the same pump.

The jar-navigation guard currently skips on any isModalDialog. The buy dialog is modal, though, and while it is open the player should still get jar guidance. So I'm narrowing the condition: a modal dialog now blocks only when menu.KeyMenu's gameObject is not Singleton<BuyDialog>.Shared's gameObject. PostGame and PlayMenu still short-circuit. I should check that KeyMenu really points at the buy dialog while it is open.